Several doc comments and code comments across the codebase use the word "galdabex" where "since" is meant. The sentences read as nonsense, so the explanations of NaN handling and static regions are hard to follow. The wording should be corrected so the comments read as plain English.

In this file the XML summary on EnsureValidChainage says the negated test rejects NaN "galdabex every comparison with NaN is false". The region header for the internal static members reads "static galdabex member methods following need not a reference to 'this'". In both places the word stands where a causal connective belongs, and "since" fits each sentence exactly. The same token shows up in comments in the geometry, scan office tool and binary stream section code, so this looks like a project-wide text replacement gone wrong. I fix it everywhere rather than only here. It is comment-only: behaviour, the 0.1 tolerance and the error message stay untouched.

I replace the token with "since" and change nothing else, so the comments keep their meaning. I should search the whole solution for any remaining occurrences, including files I have not opened yet. There is nothing for a test to pin down, beyond checking that the build still succeeds and the XML docs stay well formed.